Standing in the swamp restarts the build-up warning clip every frame, so copies pile up instead of one clip playing per visit. The slow-motion toggle on Fire2 should also end up slowed (time scale 0.3) after a quick run of repeated presses.

In SwampDeathZone, the in-swamp branch calls audio.PlayOneShot(buildUpSound) on every frame that the timer counts down, and its own comment admits this. The leaving branch already resets the timer and calls audio.Stop(). I'll add a private buildingUp flag. The clip plays only when the flag is clear, the flag is then set, and the leaving branch clears it. That gives one clip per visit and lets a later visit start it again. Checking audio.isPlaying instead would probably restart the clip whenever it ended mid-visit, and it would also react to other sounds on the same source.

The swamp test should count occurrences rather than just check that the sound appears. Splitting the log on the sound entry and expecting two pieces pins it to exactly one play. In the time-scale test, after it confirms that normal speed and fixedDeltaTime are restored, I'll press Fire2, wait, press it twice more with only a step between, and assert Time.timeScale is 0.3. That probably guards against overlapping toggles leaving the wrong scale. The slow-motion code itself still needs a look to confirm it behaves this way.